When several ARINC 429 parameters are packed into one word, a short field at a low bit that is packed after the others can wipe out bits that earlier parameters already wrote higher up. That includes the top bits of the word. Each parameter should change only its own bit range, so any packing order gives the same correct word and every value reads back unchanged.

The packing test builds a message with counter at bit 10 (8 bits), heading at bit 20 (6 bits), fine at bit 26 (3 bits) and mode at bit 18 (2 bits). It calls GetRawValue for each in turn on a word seeded with label 0x84, then checks the composed word. Only mode, at bit 18, is a narrow field written after wider, higher fields, and nothing reaches the top of the word. So the test would not catch a packer that clears or overwrites the top bits of the word. The cause probably lies in how GetRawValue builds or applies its mask from startBit and width, and that still needs a look. A correct fix clears and sets exactly the width bits at startBit and leaves every other bit of the word alone.

To pin this down, I move fine up to bit 29 so its 3 bits fill bits 29–31, including the highest bit. I add an unsigned two-bit parameter at bit 8 holding 2, placed last in eguParams so it is written after everything above it. The expected word is 0x84 | 2<<8 | 250<<10 | 3<<18 | 0x37<<20 | 5<<29. Bit 8 sits just above the label byte, so that byte must also survive. Bits 26–28 are now empty, which also shows that nothing spills downward. The round trip through setMsgRuntimeData and DoEguConversionForAllParams should then decode every value, the new one included, back to what was set.